Each catalogue data-access class in the black-lists satellite repeats the same plumbing: it keeps its own connection string, defaults it to the system database, and looks up its book's header table before every query. The investigation-status catalogue is one copy of this, and other catalogues carry their own. This duplication makes fixes and behaviour drift between catalogues. The investigation-status catalogue should work exactly as it does today, with the same columns, ordering and null-when-missing result. It should rely on the shared book plumbing so there is one place to maintain it.

Today CLS_EstatusInvestigacionDAL keeps a private m_ConnectionString behind a public ConnectionString property. Its constructor sets that field from LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. A private HeaderTableName asks CLS_MAESTRA.GetHeaderTableName(BookName) for the physical table, and returns an empty string when there is no connection string. GetAll returns null when that name is empty. Otherwise it formats a SELECT of Id, Estatus and Descripcion ordered by Id and runs it through SqlHelper.ExecuteDatatable. The sibling DALs, including EnviosConcentrado, HistorialVerificacionArticulo69 and ConfiguracionLN, contain almost the same block. The historial DAL already grew its own private parameterised Query helper on top of it.

I am moving that plumbing into a shared CLS_BookDAL base class that takes the book name in its constructor and exposes ConnectionString and Query. This class then only passes BookName to base and has GetAll call Query with a {0} placeholder for the table. I build the column list by concatenation, so {0} is the only format slot left for the table name. That keeps the SQL readable and matches how the siblings now call it. Once that is done, the using directives for the eBOOK data layer and PROCNASA.DataAccess are no longer needed here.

Some behaviour has to survive the move. GetAll must still return null when the book's table cannot be resolved or the connection string is empty. The base Query probably keeps that contract, but I should confirm it. ConfiguracionLN used to guard against a null CONFIG before reading SystemConnectionString. The base constructor needs to keep that guard, or this DAL could start throwing where it used to quietly read nothing. The remaining methods in this file, Insert and whatever follows it, must not still reach for the old HeaderTableName or SqlHelper. I still need to check them.

A test should check three things. GetAll returns the Id, Estatus and Descripcion columns ordered by Id against a database where the book exists. It returns null when the book is absent or the connection string is empty. Setting ConnectionString on an instance still redirects the query.